Some local names in the geometry helpers mislead the reader. In GetPt_AtLParam, the array returned by DivideByLength is named as if it held points, but it holds curve parameters. Temporaries that are set and then returned at once add noise. I want the names to say what the values are, with no change in behaviour.

Both GetPt_AtLParam overloads call MainCurve.DivideByLength(LParam, false). They store the result in dividePts and take its first entry as the parameter t. They then build a Point3d from PointAt(t), put it in a local, and return that local. DivideByLength returns doubles, which are curve parameters, not points, so dividePts points the reader the wrong way. I am renaming it to divideParams and returning PointAt(t) directly. The out-t overload still assigns t before it returns. The same cleanup runs through the sibling geometry files: minCorner/maxCorner for the box corners, valuesD/U/V, corners, and the redundant generic arguments on LINQ calls.

This is a rename only. Indexing [0] still fails if DivideByLength returns null or an empty array, for example when LParam is longer than the curve. That behaviour stays as it is and is out of scope here. Existing tests that check the point and t for a known length should pass unchanged.